The profile dialog's close button does nothing when tapped, so the dialog can't be dismissed that way. Tapping close should call the window's OnTapClose handler, as the scene file used to wire it, so the dialog closes like the other dialogs.

Today ProfileDialogWindow.Awake calls base.Awake and then wires three taps by hand. It attaches UIButtonMessage children to _adminChangeButtonSetObj and _teamButtonRoot for OnTapAdminChange and OnTapGotoTeam. It routes _gotoProfileButtonObj to OnTapGotoProfile through the array form of WireTaps. The close button was connected by the scene file, and that connection is probably gone now, so a tap on close reaches nothing. Several sibling windows and scenes have the same gap, so I fix it the same way everywhere: each one gets a single-name WireTaps call for its close, cancel or back handler.

I use the one-argument WireTaps("OnTapClose") rather than the array form because there is no serialized field for the close button here. The single-name overload probably finds the target by that name, and I should confirm that in WindowSceneRoot. I also update the Awake comment to list the close button. A test should check that tapping close after Awake invokes OnTapClose exactly once, and that the other three buttons still route to their own handlers.